When the formatter wizard reformats files, a file that starts with a byte-order mark, such as UTF-8 or UTF-16, is written back in the system ANSI code page. This corrupts non-ASCII text. Files should keep their original encoding when rewritten. Binary files that begin with a NUL also slip through the binary check and get formatted, and they should be skipped.

The code opens each file with a StreamReader using Encoding.Default. It treats the file as binary only if IndexOf(Char.MinValue) is greater than 0, so a NUL in the very first position passes the test. Later it rewrites the file with a StreamWriter that is also hard-coded to Encoding.Default. The StreamReader probably still detects a byte-order mark and decodes UTF-8 or UTF-16 correctly. The write step, though, throws away that detection and re-encodes in ANSI, losing characters outside the code page. I'll take sr.CurrentEncoding right after ReadToEnd, when detection has run, and keep it in a local. The writer then uses that instead of a fixed encoding. I'll also change the NUL test to >= 0.

Files without a BOM still resolve to Encoding.Default, so ANSI files keep behaving as before. One detail to check is whether the UTF-8 encoding the reader detects writes a BOM. I believe it does, which would preserve the BOM.

Tests should cover three cases. A UTF-8 file with a BOM and non-ASCII text should round-trip unchanged. A UTF-16 file should stay UTF-16. A file beginning with NUL should be skipped and return false.